When a user resumes an editor draft, the photos come back in whatever order the Editor folder lists its files, not the order they were saved in. A photo deleted in the draft can also come back undeleted. The restored draft should match what was saved.

When the saved editor data is read back, Items is not taken from editorData.json. It is rebuilt by looping over Directory.GetFiles on the Editor folder, one file per item, named from PATH_EDITORITEM and the item's uid. Directory.GetFiles does not promise any order, so the restored draft follows the file system rather than the user's arrangement. The saved order is already kept in cacheEditorData.ItemsCacheUid, so I sort the files by the index of the uid whose file name matches, using FindIndex on the name built the same way. This is simpler than sorting the items after deserialising them. A file with no matching uid gets index -1 and goes first. Because OrderBy is stable, such files keep their listing order among themselves. The existing null and Any check stays harmless.

Order is only half of the problem. A photo switched to Deleted has to be written to its item file too. EditorStandardItem currently refreshes CacheHash only for OnServer, ErrorGeneral and OnStorage, so it probably needs Deleted added to that list. A host test should save eight items, mark the second one deleted, and save again. It should then restore the draft and assert two things: the uid sequence equals the saved sequence, and Items[1] is still Deleted.